A watched variable from the online manager can be read, but its consumers have no way to learn that its value has changed. Each caller has to poll the variable or subscribe to the application's monitoring cycles on its own. There is also no clean way to end a watch so the application stops reading it. Online views such as task-state displays need to be notified after each monitoring cycle, need to be able to attach their own context to a watch, and need to be able to release it when they are done.

Today OnlineVarRef is a plain IOnlineVarRef and IMonitoringExpression. It wraps an IVarRef and decodes the raw bytes by the variable's size and type. The caller has no notification hook, no slot for its own data, and no way to tell the owning application to drop the expression. I want the class to also implement IOnlineVarRef2, the extended contract that probably declares a Changed event, a Tag and Release. New consumers, probably the task-state observer, can then subscribe per variable.

For Changed I want custom add and remove accessors. On the first subscriber I look up the application through APEnvironment.OnlineMgr.GetApplication(_varRef.ApplicationGuid) and hook AfterMonitoringCycleFinished. When the last subscriber leaves, I unhook it and clear the stored application. This keeps idle watches from holding a handler on the application. It also means I never subscribe twice, because the hook only happens while both _changed and _monitoredApplication are null. If the application is not found, the handler is still stored but never fires. That is acceptable for now, though a later login would not reattach it.

Release looks up the application again, casts it to the concrete OnlineApplication, and calls RemoveMonitoringExpression. I still need to check that this method exists and accepts the expression. The cycle handler simply invokes _changed with this as the argument.

Tests should pin down four things. Adding two handlers subscribes once. Removing both unsubscribes. Changed fires once per cycle. Release removes the expression from its application.